The request classes that load and save setup data keep their SOAP header in a field called `dummy`. The name is misleading. The header is built from the node key, it matches the node being loaded, and it is passed on every service call. It should be named for what it is, so readers stop assuming it is a placeholder. Behaviour must not change.

In this CMM load request, the constructor builds a `ServerHeader` from `new WServerHeader(nodeKey).W` and stores it in `dummy`. `DoRequest` then passes that same field to `LoadCMMInfo` and to `LoadGenericParameters`. So the value is real: it carries the node identity to the server on both calls. Calling it `dummy` suggests it is ignored, and the comment above the constructor line has to explain it away. I rename the field to `header`. It is a pure rename. The field type, how it is built, the call order, and the first-entry-only handling of `error` and `gError` all stay as they are.

The same pattern appears in the channel, Imex, VIM, machine-state, rack and CMM-save requests, so I rename it there too to keep them consistent. Other request classes probably follow the same pattern and still need a look. One edge case: `SaveCMMSetup` has a constructor parameter already named `header`, so that assignment must become `this.header = header`. Otherwise the parameter shadows the field and the field is never set. No new test is needed beyond checking that everything compiles and the existing load and save paths behave the same.